Removing a sheet from the export selection leaves stale state. If the removed sheet was current, it still reads as current. If it was the one holding missing items, the selection still reports it cannot be exported. After a removal, both should reflect only the sheets that remain.

Today `Item_RemoveRequest` takes the registry out of `Registries` and renames any later default-named sheets down by one. It then resets their `TitleWasChanged` flag. It never touches `CurrentRegistry`, so a removed current sheet stays current. It also never re-evaluates the missing-items state, so `CanBeExported` keeps the value it had while the removed sheet was still there. I'll clear `CurrentRegistry` only when it is the removed item, leaving it null rather than choosing a neighbour. Then I'll call the same `Item_ContainsMissingItemsChanged` path the registries already trigger, so the flag is recomputed from what remains instead of through a second rule.

I'm extending the existing tests rather than adding new ones. In the renaming test, removing the current registry must leave `CurrentRegistry` null. It must also make `CanBeAddedToExport` false on the source, probably because with no current sheet there is nothing to add it to. In the reopen test, export is blocked by a missing item. Adding a new registry and then removing the first one, which I take to hold the missing item, must make `CanBeExported` true again.